Reaching the end of a level through the GUI does not count as a win, so two cleared levels never raise dynamic difficulty. The scene change, and the return to the main menu, can also stop partway. Level exits should count as wins and always finish, with the save's scene updated.

GameGuiManager.GoToScene fires the FadeOut trigger and then runs GameManager.control.GoToScene(scene, 0) with the GUI's own StartCoroutine. Type 0 is the plain transition, not a win (1) or a loss (2), so the win bookkeeping that steps difficulty never runs on a level exit. The coroutine is also owned by the GUI, which probably lives in the level scene and is destroyed when the load happens. So anything GoToScene does after yielding, such as the "Going to scene" log and the update to playerData.scene, can be lost. The MainMenu handler has the same ownership problem.

I'll pass type 1 and start both coroutines on GameManager.control. That object owns the coroutine logic and probably persists across loads, so running it there is better than keeping the GUI alive. Tests should check that two NextLevel exits raise enemyDamageMultiplier to 1.5, that "Going to scene: LEVEL 2" is logged and Data.scene becomes "LEVEL 2", and that GUI MainMenu really lands on MainMenu with timeScale reset to 1.